Several local variables in the LIMS view models have names that misdescribe what they hold. This makes the sample-entry and duplicate-check code harder to read and easy to misread. In the temperature input handler, a variable named for a length actually holds the full entered text. In the duplicate-sample validation, a variable named as if it held one asset actually holds a sequence of asset ids. I want these names to match their contents, consistently across the view models that share this logic, with no change in behaviour. That way future maintainers do not reason from wrong assumptions.

In this file's temperature handler, `obj?.ToString()` is stored in `textLength`, but it is the whole string the user typed. The code returns early when it is null or empty. It then counts only the characters before the first "." as `charLength`. If that count is greater than 6, or the text matches `^[0-9]*\.[0-9]{3}$`, it sets `Temperature` to the text minus its last character. In the validation code, `selectedAsset` holds `SampleData.SelectedAssetIds(...).Select(x => x.PropInt)`, which is a sequence of integer ids. The code uses it twice: `Any()` decides whether to run the `IsAssetExist` duplicate-name check, and `string.Join(',', ...)` builds the list passed to `CheckExistingSampleData`.

The problem is purely one of naming. A sibling view model already carries a comment admitting that `textLength` is not a length, which shows the name misleads. I will rename `textLength` to `text` and `selectedAsset` to `assetIds`. I will not rewrite the logic, because behaviour must not change. That includes the odd parts: the truncation removes only the final character, and the decimal-point search uses `IndexOf(".")`. Folding in fixes there would mix a rename with behavioural edits. The name `assetIds` also sets it apart from the `SelectedAsset` property used elsewhere.

The same names appear in the other view models with the same logic. There I will rename `textLength` and `selectedAsset` the same way and drop the now-redundant comment. In the view model where `selectedAsset` comes from a null-conditional `?.Select`, the join currently passes `selectedAsset ?? null`. That is the same value as `assetIds`, so passing `assetIds` directly changes nothing. Other misleading locals in related view models get the same treatment: `jobList` holds a single job, `job` is an id, `sample` is a collection, `samples` is one sample, and `_selectedOrg` and `_buldingId` are misspelled or wrongly prefixed. Each rename must cover every use in its scope, or the build will fail.

Tests should pin down that behaviour is unchanged. For the temperature handler, a null or empty input leaves `Temperature` untouched. "1234567" becomes "123456", "12.345" becomes "12.34", and "1234.5" and "123" stay as they are. For validation, an empty asset-id set together with an existing asset name still adds `MSG_ASSETALREADYEXIST`. A matching existing sample id that differs from `_sampleId` still fails validation.